The daily supply report is covered by a test, but the monthly sync into the marketing figures is not. The syncMarketData endpoint takes a month and is supposed to write that month's water supply (自来水供水量) into 营销汇总表, using the rise of the Lishan plant's flow meter. Nothing checks that the figure it writes is right. I want a test that syncs a month and confirms the stored value matches the meter's rise over that month. The marketing totals come from this sync, so a wrong value would pass unnoticed.

The existing test APlantsDailySupplyIsItsMetersRise checks the fixed sensor id 7-ljll. If that sensor is missing, the test creates it under a fresh 水厂 station. It then inserts two HourCacheData rows for one random day in a single statement and expects getDailySupplyData to report 80.00 for 历山. The next day should report an empty gsl. The sensor setup and the row insert are written inline and sized for exactly two readings.

The monthly sync reads the same meter, so a new test needs the same setup. Copying the inline SQL would repeat the sensor-existence check and the multi-row insert. So I'm moving the setup into a private static helper, LishanMeter. It ensures the 7-ljll sensor exists and then inserts each (time, value) tuple as its own parameterised row. The daily test calls it with its two readings. Its behaviour should stay the same: readings at hours 1 and 23 with values 100 and 180, giving a rise of 80. Taking a params array of tuples lets a test pass as many readings as it needs without building SQL strings.

The new test, TheMonthsSupplyIsSyncedIntoTheMarketFigures, picks a random month from 1980 onward, up to 96 months out. The daily test uses 1990 onward, up to 3000 days out, which is about 8.2 years, so its days can reach about 1998. The month range covers 1980 through 1987, so the two tests never share a date. That matters because both write to the same fixed sensor id and those rows probably persist. Days taken from the same Ids generator should keep repeat runs apart too, though that depends on how Ids is seeded.

The test puts one reading at hour 1 of the month's first day (value 10) and one at hour 1 nine days later (value 60). It calls syncMarketData?time=yyyy-MM and asserts success is true. Then it reads LastValue from 营销汇总表 where Name is 自来水供水量 and Date is the month formatted as yyyyMM, and expects 50. This pins down three things: the month parameter format, the yyyyMM date key in the table, and that the figure is the meter's rise within the month, not a raw reading. I still need to check whether the sync updates an existing row or inserts a new one. If it inserts, reruns on the same month could return a stale row. The random month makes that unlikely to matter.